Corner badges (the small round count bubble) and the left/right divider lines can only be used on the icon button today. Other self-drawn buttons in the POS UI, such as the two-line text button, cannot show a badge or a divider, so screens that need them have to fake it or copy drawing code. Every custom-drawn button should offer BubbleText, BubbleAlign, SizeBubble, BackColorBubble, ForeColorBubble and SplitLine, with the same look and defaults the icon button has now. Buttons should also record the last-clicked selection by default.

The base class for our self-drawn buttons, CCBase, handles the checked state, the rounded background and the border colours. The corner badge and the divider lines live only in BtnIcon. That class owns the six fields and properties and draws them at the end of its own paint, after the text. Any other control derived from CCBase has no way to show a badge or a divider except by copying that code.

I will move the fields and their designer-visible properties up into CCBase. The names, descriptions, categories and defaults stay as they are: TopRight alignment, a 20×18 size, an orange-red fill and white text. Because the names do not change, forms that already set BubbleText or SplitLine on a BtnIcon should still bind to the inherited properties. Each setter keeps calling Invalidate so the designer and the running app repaint.

I considered drawing the badge inside CCBase's own paint, but I won't do it that way. Subclasses paint their text after the base has drawn the background, so a badge drawn there would end up underneath the text. A protected helper that subclasses call once their own content is done keeps the badge on top, and each control decides where in its paint order it goes. BtnIcon calls it after its text. The two-line text control calls it after text2. The new rounded-card control, CCCorner, inherits it for whatever content its subclasses draw.

The helper does the same work BtnIcon does now. The divider uses the border colour, at x 0 for Left, at Width − 1 for Right, and on both sides for All. The badge is skipped when the text is null or empty. Its x is 0 for TopLeft; every other BubbleAlign value puts it at Width − SizeBubble.Width. It is a filled ellipse with the text centred in an 8-point font of the control's family. The pen, brush and font are disposed each paint. One edge case stays as it is: if SizeBubble is wider than the control, a top-right badge gets a negative x and is clipped. Any BubbleAlign values beyond TopLeft and TopRight also land on the right, and that probably needs a look.

Separately, IsUpdateSelectedRecord now defaults to true, so clicks record the control as the most recently clicked one in its container. BtnIcon gains a read-only IsRepeatedSelected that reports whether the click hit the already-recorded button, and I'll add a comment on the base property pointing at it. This is a behaviour change for any button where the designer never wrote the value. Callers that relied on the old false default probably need checking.

Beyond this class, BtnIcon drops its duplicated fields, properties and drawing and calls the helper instead. The two-line control adds the call at the end of its paint. CCCorner maps BtnBackColor onto BackColorDefault. Tests should pin down several things. BtnIcon must render badges and dividers exactly as before. A badge on the two-line control must appear above its text. TopLeft must give x 0, and TopRight must give Width − SizeBubble.Width. An empty BubbleText must draw nothing. SplitLine All must draw both edges. A newly created button must report IsUpdateSelectedRecord as true.